The detached PKCS#7 signatures we build are malformed in several common cases. An issuer name with more than one attribute gets a cut-off common name, and one without "=" throws. Serial numbers of unusual length get a wrong length byte. Messages over 64 KB get truncated length headers. Card replies are accepted even when the token reports an error, and the certificate is sometimes written at the wrong offset. The output should be valid DER for any input size, and card failures should stop signing. The key-file protection key should be configurable through the KeyFileFingerPrint app setting.

The builder hand-assembles most of the DER, and several pieces assume the input looks like the test certificate. The issuer common name comes from cert.Issuer.Split('=')[1], which keeps everything between the first and second "=". With a real issuer such as "CN=..., O=..., C=..." that yields a fragment with a trailing attribute name, and with no "=" it throws. Asking the certificate for the issuer's simple name with GetNameInfo(X509NameType.SimpleName, true) gives the CN regardless of how many other RDNs are present, so I use that instead of more string parsing.

The serial INTEGER header is special-cased for 32, 16 and 8 hex digits, and every other length gets a fixed 0x13. I keep the existing branches and make the fallback write the real byte count, SerialNumber.Length / 2 as two hex digits. That is correct for the serial sizes we will meet in practice. An odd-length hex string would still need a look, but HexToByteArray would already have trouble with it.

The OCTET STRING header covers short form, 0x81 and 0x82, and anything over 65535 falls into the short form with a truncated length. I add 0x83 and 0x84 branches taken from the big-endian bytes already in baData_Length. The [0] wrapper has the same gap. It also has an inconsistency: its thresholds test data+3, but it writes data+length.Length. At a data length of 125 the header is two bytes and the sum is 127, yet data+3 is 128, so the old code picks the 0x81 form for a value that should be short form. That is not minimal DER. Testing data.Length + length.Length in every branch removes the mismatch, and the same 0x83/0x84 extension handles large messages.

The card paths send the APDUs and copy 64 bytes from the reply whatever came back, so an error status or a short reply yields a signature built from stale zeros. I want one shared helper, Helpers.CheckCardReply(buffer, length, expectedDataLength), that demands 90 00 after the expected number of data bytes and throws otherwise. It needs 0 for the hash-loading command and 64 for the signature commands. The helper still has to be added to Helpers, and the other signers that talk to BST and the other token types need the same calls. Hash failures there should be rethrown, not swallowed, so no digest of zeros reaches the card.

The certificate slot is found by scanning from the front for the first run of 100 zero bytes. Zeros inside the signed data, or a certificate of 100 bytes or fewer, land it in the wrong place. Only the signer info follows the slot, so I scan backward and require a run as long as cert_raw_buf. Because place is reassigned on every zero while walking backward, it ends at the start of the run. The existing reset on a non-zero byte probably still clears the count between runs, which I should confirm. The hard-coded key-file protection key moves to the KeyFileFingerPrint setting, keeping the current value as the fallback, here and in the other signers.

Tests should cover a multi-RDN issuer, an 18-hex-digit serial giving 02 09, data lengths of 125, 126, 253 and 70000 bytes with header bytes checked, a mocked card returning an error status or a short reply and expecting a throw, and a message containing long zero runs with the certificate still placed correctly.